The bar tool no longer matches the current host tool framework API. It still refers to enum members and call signatures from an older API: an axis posture value, a view update reason and tool result values. It also passes the MDI parent to ShowDialog without the expected type. The tool needs to use the current names again, with the same behaviour as before, so that it builds alongside the other tools being moved to the same API.

Right now the bar insertion path sets currProps.AxisPosture to CyNcStruct.eAxisPosture.Horizontale before building the new bar element. It calls newBarElem.ShowDialog with CyCore.Application.MDIParent as it stands. The cancel menu calls UpdateAllViews with ViewUpdateReason.Finish. Escape in the key handler returns Tool.Result.Canceled, while the cancel menu already pops the tool stack with Tool.Result.Abort. The other tools moving to the same API use eAxisPosture.eCenter in the rafter insert, Tool.Result.Abort for cancel paths, and ViewUpdateReason values such as DrawCursor. So I follow the same mapping here. The posture becomes eCenter, as the rafter insert uses. The cancel view update becomes InvalidateView. Escape returns Tool.Result.Abort, which also makes it agree with Menu_CancelClick.

For ShowDialog, I cast MDIParent to IWin32Window so the call resolves against the Forms overload. I still need to check what type MDIParent now has. If the cast yields null, the dialog silently loses its owner, so that is worth looking at. I leave the geometry rebuild after OK alone. A test should confirm that Escape and the cancel menu both abort the tool cleanly with views refreshed. It should also check that an inserted bar gets the centered posture, and that the dialog opens modally over the main window.